Every network screen, such as the character list, block post, post list and user records, repeats its own copy of the request key and the reply key fragment as string literals. The copies have drifted apart. I want one shared value per key that every screen uses, so they stay consistent and change in one place.

Today `CharacterList` sets `csGlobalData.globalData.uk` from an inline literal before calling `AESHelper.encrypt`. In its response path it builds `sk` from the first six characters of `requestcode`, an inline middle literal, and the last six characters, then passes it to `AESHelper.decrypt`. The same pattern is copied into `BlockPost`, `VerifyPayLoad`, `UserItemInfo`, `UserRecord`, `BaseInfo`, `PostList`, `MyRecord`, `PlayWithFriend`, `ActivePointChange` and probably others, and the literals no longer match across files. That makes it hard to tell which value is intended, and easy to miss one when the value changes.

I'll put both values on `DefineString` as `UK_KEY` and `REPLY_SALT` and reference them everywhere. That way I leave `AESHelper` and the `requestcode` slicing alone and only touch the assignments. A shared helper for building `sk` would also work, but it would mean reshaping every parser. The `Substring` calls still assume `requestcode` has at least six characters, and I'm not changing that. A test should check that each screen's encrypted request and decrypted reply still work against the server.